Local and remote players each carry an identical copy of the touch-to-throw handling: the throw check, the press/release gesture tracking, and computing start, speed and throwing the dart. The two copies can drift apart. The gesture throw should behave the same for every local-input player.

Today both RemotePlayer.TurnUpdate and UserPlayer.TurnUpdate keep their own _touchStarted flag. Each resets it when CanThrow() is false and passes it by ref to GetThrowGesture. On release they take ThrowPosition, call SpeedFor and ThrowDart themselves. Only the follow-up differs: RemotePlayer sends the RemoteThrow RPC with start, aim and speed. UserPlayer probably does its social recording. I'll move the flag into PlayerBase as a private field. GetThrowGesture becomes ThrowFromGesture, which does the CanThrow reset, the gesture, the aim and speed calculation, and the throw. It hands back start, aim and speed so callers can forward them. I'd rather not have a helper that only returns the aim, because then each subclass would still repeat the throw step.

Edge cases to keep. A press alone must not throw. A release with no earlier press must not throw. Losing CanThrow between press and release must clear the flag. With no Camera.main the call returns false without throwing. The RPC must still fire only on a real throw, with the same values the local dart used. Tests should pin down press-then-release throwing exactly once, and a release after CanThrow went false doing nothing.